In the plane selection panel, some local variables have names that say nothing about what they hold. `mScreen` holds the screen aspect ratio used to decide whether the start button shrinks. `_tempIndex3` and `_tempIndex4` hold the recommended plane's one-based index and the best plane's index. Readers have to trace each call to understand the selection logic. The names should describe their contents, and they should match the tank selection panel, which uses the same screen check. Behaviour must not change.

In `OnEnable`, `Tool.GetScreen()` is stored in `mScreen`. When it is below 1.68f, `btnStartTF` is scaled to 0.8 of `initStartScale`. Further down, when `showproperty` is false, `_tempIndex3` receives `Constant.self.GetPushRole(RoleType.T_Plane, Data.self.savePassChapterI + 2)`. It is checked against -1, and then `_saveFollowC[_tempIndex3 - 1].level` is read. So the value is one-based: -1 means there is no recommendation. Otherwise `curFollowCI` and `pushRoleI` get the value minus one. In the `beChangeRole2` branch, `_tempIndex4` holds `GetBestRole`, and it is assigned to `curFollowCI` directly, without subtracting one. The existing names hide this difference between a one-based pushed role and what is presumably an already zero-based best role.

I'm renaming `mScreen` to `screenRatio`, `_tempIndex3` to `roleI`, and `_tempIndex4` to `bestRoleI`. The `I` suffix follows the existing convention in `pushRoleI`, `curFollowCI` and `savePassChapterI`. I'm using `screenRatio` here because the tank panel's `OnEnable` does the same 1.68 check under the name `scale`, and I'm renaming that one to `screenRatio` too. `scale` was especially misleading next to `localScale`. I considered folding the repeated `roleI - 1` into a separate zero-based local. I'm leaving the expressions as they are so this stays a pure rename, and the comment about one-based indexing explains them.

All three are locals with no other uses, so nothing else needs to change. I should confirm that no other `_tempIndex3`/`_tempIndex4` exist in the method that could be captured by a lambda. A test should pin down unchanged behaviour. On ratios below 1.68 the button is at 0.8 scale, and at other ratios its scale is unchanged. An unlocked-level-0 recommendation selects index minus one and sets `pushRoleI`. `beChangeRole2` picks the best role once and clears the flag.